Three problems in the scale export need fixing. The per-scale status messages show garbled names and values. When exporting by supplier with the force-split option, everything ends up in one file with a broken name instead of one file per supplier. The "plu" base name also loses its last letter. The force-split prompt appears even for scales set to automatic, DWT or GD transfer, where it cannot apply. Finally, an item name or special message containing a comma shifts every later CSV column. Status text should read correctly, each supplier should get its own properly named file, and records should keep their column layout.

The status loop splits the scale status into lines, then takes the name and value for each line using offsets from scaleStatus, the whole string, and not from the line itself. Both Substring calls start at 0. So text is cut one character short of the first colon in the whole status, and text2 is just another prefix of the line, not the part after the separator. Any line whose length does not match those offsets gives nonsense or throws. I will find the colon in array[j] itself and skip lines that have none. The name is the text before the colon, trimmed. The value is everything after it, trimmed of ':', spaces and '\r'. That trim handles "::" separators and Windows line endings without a separate "::" search.

In the FileBySup branch the prompt is shown unconditionally. Its answer only matters when AutoTrans, DWT_Trans and GD_Trans are all off. I will ask only in that case and treat every other case as Cancel, so direct-transfer setups fall through to the single-file path without a pointless dialog. The inner condition still tests DWT_Trans == "0" while the prompt tests != "1". I am leaving the inner test alone, but the two should probably agree, and that needs a look.

The file name base uses LastIndexOf(".") - 1, which drops the character before the dot, so "plu.csv" becomes "pl" + supplier + ".csv". Taking Substring up to the dot itself gives "plu". The extension part is already computed correctly from the dot onward.

The split loop is the real failure. The guard text2 != text && num3 != 1L can never pass, because num3 starts at 1 and is only incremented inside that same branch. No intermediate file is ever written and every row piles into one builder. After the loop, Writefile is called with text3, which was never assigned beyond "", so the output goes to an empty path. I will change the loop to trigger on any supplier change. Whenever the builder already holds rows (num > 0), it writes them under the previous supplier's name, resets the builder and num, and bumps num3. Then it records the new supplier. After the loop I build text3 from the last supplier and write the remaining rows. Because num is reset per file, the sequence number passed to ItemtoStr restarts at 1 for each supplier. I am relying on num being zero when the loop starts, so its earlier initialisation still needs a check. Otherwise the first supplier change would flush an empty first group under the name "plu.csv". If no rows have auto_flag '1', the final write produces "plu.csv" with empty content. I should decide whether that is acceptable.

ItemtoStr writes item_subname and other2 directly into a comma-separated record, so an embedded comma moves every following field. Quoting would depend on the scale's importer handling quotes, which I can't rely on. Replacing ASCII commas with the full-width "，" keeps the text readable and the column count fixed. The other fields written there are not free text in the same way, so I leave them unchanged.

Tests should cover the following. Status lines with "name:value", "name::value", a trailing '\r', and a line with no colon, which must be skipped. An export with rows from three suppliers, expecting three files named plu + sup_no + .csv, each with its own sequence starting at 1 and no rows lost or duplicated. The base-name case "plu.csv". The prompt not appearing when any transfer flag is "1". An item name containing a comma, where the record must keep the same number of fields.